Code in the WinForms console that awaits cancellable work has no simple way to take a task's result while treating cancellation as a normal "nothing" outcome. Each caller writes its own try/catch, and other failures must still come through. There is also no awaitable way to pause until the UI thread has handled all its pending messages, with that wait stoppable by a cancellation token. Both are wanted as small reusable extensions.

The task extensions in Csc.Infrastructure.Extensions already have a helper that swallows cancellation, with the comment that the caller checks its own token. What is missing is an equivalent for Task<T> that also returns a value. So I'm adding WaitCompleteAsync<T>. It awaits the task, returns default(T) on OperationCanceledException, and lets every other exception through. I don't wrap other exceptions, so callers still see real failures.

For idle, I'm wrapping Application.Idle in a TaskCompletionSource<bool>. If the token is already cancelled, the task is cancelled at once and no handler is attached. Otherwise a token registration tries to cancel the task, and the idle handler removes itself, disposes the registration and sets the result to true. Idle handlers belong to the thread that adds them, so the method has to be called on the UI thread it waits for. This needs a reference to System.Windows.Forms. One gap remains: after cancellation the handler stays attached until the next idle, which is harmless because TrySetResult does nothing then. A test should check that a pre-cancelled token gives a cancelled task, and that a cancelled Task<int> gives 0 from WaitCompleteAsync while a faulted one still throws.